The recording manager no longer builds against the shared event and types definitions. The enumerations it uses for system events (source type, event type, operation, mode, state, scope and origin), for frame types, file close and update results, media types and recording modes now have different member names. Recording code should compile against the current definitions without changing what it reports. Recording-active, recording-interval, recording-failure and track notifications should keep their meaning, since consumers react to these events, and the media-to-source mapping should stay as it is.

Today the notifier in this file has three methods that publish a state-style SystemEvent: recording active, recording interval active, and recording failure. A fourth publishes a pulse-style event for track operations. Each of the first three maps MediaType.VIDEO to a video source type, MediaType.AUDIO to an audio source type, and anything else to a "none" source type. Each then fills the event with a create operation, a state event mode, a local scope, an origin naming the recording manager, and ACTIVE or INACTIVE taken from the boolean. KeepLastState is set from the same boolean. All of these member names come from the shared enumerations, and those names have changed, so nothing here resolves any more.

The fix is to move each reference to the member that carries the same meaning in the current definitions. Source types become VideoTrack, AudioTrack and Unknown. The operation becomes New. The event types become Recording, RecordingInterval, RecordingStreamFailure and RecordingTrack. The state mode becomes ONOFF and the one-shot mode becomes PULSE. The states become Active and Inactive, the scope becomes System, and the origin becomes NVR. I also need to update the summary comment, because it names the fallback source type and should say Unknown.

I considered leaving the old names in place through aliases or a small compatibility layer. I would rather not. These enums are shared, and a second set of names would let new code drift toward either one. Mapping by meaning at the point of use keeps each event's semantics easy to check. The mapping needs care at two points. Origin goes from a recording-manager-specific value to NVR, and scope goes from local to System. I treat both as the current counterparts of the old values, but whoever owns the event consumers should confirm that those consumers filter on the new values.

The three copies of the media-to-source switch stay as they are. Folding them into a helper would make sense, but it belongs in a separate change from the rename. MediaType.VIDEO and MediaType.AUDIO are not renamed in this file. Elsewhere the code uses InVideo, InAudio, OutAudio and Metadata. So this switch probably uses a different MediaType from the one in the recording task, and I should check which namespace it resolves to. The track notification still sets no OriginType and no KeepLastState. I keep that behaviour as it is rather than change it silently.

The same rename reaches several other files. The recording strategy's frame-type checks move to the new flag names, and the initial last-frame-type becomes the enum default. Close results become Busy and Failed, and the file push-back states become IsClose and IsFault. The recording task's media type and recording mode cases change, and so does the track-state comparison, which now names the fully qualified OperationState.ACTIVE. The device state monitor moves to DeviceStatus and Online. The default(FrameType) initialisers are only correct if the zero value means "no frame type". That needs a look, because HasFlag(FirstFrame) on the last frame type decides whether the next file is allocated as pre-event.

A test should pin down the behaviour of each notifier method after the rename. For video, audio and an unmapped media type, the published source type should be VideoTrack, AudioTrack and Unknown. Each method should publish its own event type. EventState and KeepLastState should follow the boolean for both true and false. Mode should be ONOFF for the three state methods and PULSE for the track method. Scope should be System everywhere, and OriginType should be NVR on the three state events. For the track method, the test should also check that the operation and source type passed in come through unchanged.